The bonus-receiving queries and updates build their SQL by pasting branch codes, employee IDs, bonus numbers, product codes, searched descriptions, quantities and validity dates straight into the statement text. A product search with an apostrophe in the text breaks the query. Quantities only work because commas are swapped for dots before they go into the text. The same problem appears in the pre-entry, picking and checkout code. The values should be passed to Oracle separately from the statement text, so that any input the handheld users type gives the intended result.

Every method in this class calls string.Format on a SQL template and passes the result to BD.ExecutaComando. RecuperaCabBonus, the bonus item lookups, the search by description, the pending-items query and the updates to pcbonusc and pcbonusi all work this way. Some placeholders are wrapped in quotes, such as codfilial = '{0}', and others are not, such as codfuncrm = {0} and numbonus = {1}. The description search builds like '%{1}%' from user text. The quantity updates format decimals after a Replace(',', '.'), which fixes the decimal separator of the current culture by editing the string.

The root cause is that data and statement text are mixed. Any character that means something in SQL becomes part of the SQL. So the fix is to write each template with named Oracle bind variables (:matricula, :codfilial, :numbonus, :codigo, :descricao, :qtentcx and so on) and to pass OracleParameter objects with them. I could escape quotes by hand or tighten the existing Replace calls, but that only patches one symptom per call site. The sibling classes for pre-entry and checkout are moving to the same ExecutaComando(command, params OracleParameter[]) style, so this class should follow it. I still need to check that BancoDados offers that overload and that it attaches the parameters to the command.

Several templates use one name more than once. :codigo appears twice in the barcode lookup, and :codprod and :qtentun/:qtentcx appear twice in the pcbonusi updates. Some calls also pass parameters in a different order from where they appear in the text; the pending-items query gets codfilial before matricula. ODP.NET binds by position unless BindByName is set. So ExecutaComando must bind by name, or these statements will get the wrong values or fail on the parameter count. That is the first thing I will confirm in BancoDados.

For the like search I will concatenate in SQL: '%' || :descricao || '%'. I keep the ToUpper on the value, so matching stays the same. For quantities I convert to decimal with CultureInfo.InvariantCulture after the existing comma-to-dot swap, so Oracle receives a number and not text. If qtentrada is empty, Convert.ToDecimal will throw. Before, the same input produced broken SQL, so the failure only moves earlier. The QTENTCX/QTENTUN branch is already guarded by its non-empty check. Validity dates stay as strings given to TO_DATE with 'DD/MM/YYYY', so the expected format does not change. Bonus numbers and product codes go in as strings, and Oracle converts them where the columns are numeric, as the unquoted text did before.

Logging needs care. The "ProcessaBonus" and "TETE" log lines used string.Format on the template to record the final statement. Once the placeholders are gone, that would log only the bare text. For the lookup and description search I will log the statement followed by the values. The matching log calls in the update loop should be reviewed the same way so the logs still show what was written.

A test should pin down four cases. First, a description containing an apostrophe returns matches and raises no error. Second, a barcode lookup matches on codauxiliar or on codprod through the repeated :codigo. Third, the pending-items query returns the same rows as before, even though its arguments come in a different order. Fourth, quantities written as "2,5" and "2.5" both store 2.5, with SOMARQT "N" replacing the value and any other value adding to it.